The level-loading parsers are hard to read. Their local names say the wrong thing: a list of levels is called `puzzleLevel`, the `item` node list is called `name`, a list of words is called `charList`, and a helper that returns an index is called `isLevelExist`. `PuzzleList` also creates an XmlDocument that is never used. Clean these up so the code says what it does, with no change in behaviour.

In `PuzzleList`, the list of all parsed levels is named `puzzleLevel`, which reads like a single level. The `XmlNodeList` returned by `GetElementsByTagName("item")` is called `name`. A second `XmlDocument`, `xmldoc`, is built and then never touched. I'll rename these to `puzzleLevels` and `items` and delete `xmldoc`. The loading path stays exactly as it is: resolver set to null, `Resources.Load("Levels")`, `LoadXml`, and the `category` lookup. So the existing null-reference cases are still there when the asset or a `category` child is missing. This is a readability pass, not a fix for those.

The same vague naming shows up in sibling parsers, so I'll update them together. `charList` in `GenerateSingleWordObject` becomes `words`, since it holds whole words. `isLevelExist` sounds like it returns a bool but returns an index or -1, so it becomes `FindLayerIndex`, with its parameter and `posInArr` renamed to match. The call sites and comments that mention the old names need updating, and I'll search the project for any other callers of `isLevelExist`. There's no logic change, so a test would only check that the parsed levels, categories and word lists come out the same for the existing `Levels` resource.